The battle scene tests check that popups appear and dismiss, but never what they say. The "reserve battle" popup in my room and the continue prompt after a lost battle could show the wrong or an empty message and the tests would still pass. I want these tests to pin down the exact text the player reads, so broken wording or missing text localisation gets caught.

The test taps the reserve-battle button and waits only for GameSystem.popup_manager.PopupIsActive() before dismissing with SceneKit.TapPopup. In the defeat flow, it waits for battle_continue to reach HideStates.Display and then taps the no button on popup_param_. Neither step reads a label. I'll add an equality check on the visible text at each point. For the reserve popup, the check finds the live Academy.Popup.Popup with FindObjectOfType and reads its "text_" UILabel, and the expected text is "No reserved battles." when nothing is reserved. For the continue prompt, it reads the "popup_label_" UILabel on popup_param_, and the expected text is "Continue for 100 amethyst, or go back to before the battle for 300?".

Each check has to run after the wait that proves the popup is up and before the tap that closes it. Otherwise the label may still be empty or the object may already be gone. I'm comparing the exact string rather than checking that it is non-empty, because the point is to catch wrong wording and wrong prices. Related tests for the story offer, friend accept and release, and shop speech balloons get the same kind of message checks, reusing the same SceneKit.Get reflection helper.